When a typed function term cannot be parsed, it escapes the usual draw-error handling and aborts the draw action. Such a term should be reported the same way as one that fails to draw. Nothing should be added to the plane's contents, and the rest of the draw action should still run.

Right now AddFunctionContent builds the FunctionContent before its Try block and adds it to Contents straight away. Only DrawFunction sits inside the Try. If the constructor throws on a bad term, which probably happens while it parses, the exception skips frmMain.HandleDrawException and goes out to tsbDraw_Click. The old comment there even says that nothing after the call runs. I could wrap the caller, but then each caller would have to repeat the handling. Moving both the construction and the Contents.Add inside the Try keeps every failure in one place. FC has to be declared as Nothing before the Try so the catch can still reach it.

There is an edge case in the catch. If the constructor throws, FC stays Nothing and was never added, so any removal from Contents has to cope with a Nothing item. I still need to check the unseen catch body for that. The comment in tsbDraw_Click about not recording the term also stops being true and should be trimmed. A test should pin down that an unparsable term reaches HandleDrawException, leaves Contents unchanged, and does not propagate.